The button drawing code, and a few nearby spots, are cluttered with casts that do nothing and locals that are assigned once and used once. That makes simple code harder to read and review. I want it tidied with no change in behaviour, including where text sits on a button.

In the button's draw method, `sm` exists only to reach `SpriteBatch`, so I can read `screen.ScreenManager.SpriteBatch` directly. The centring offset wraps `texture.Width - size.X` in a `(double)` cast before halving. That difference is already a float because `size.X` is a float, and `Math.Floor` accepts a double by implicit widening. Dropping the cast means the halving happens in float before widening. Halving a float is exact for ordinary pixel sizes, so the floored result is the same. The comment's example, a 200-pixel button with 75-pixel text giving an offset of 62, still holds.

Elsewhere I want the same kind of cleanup. `random.Next(...)` divided by a float literal already promotes to float. The `AvaStartPosition` casts are probably redundant, but I need to check the field types. The save-game and `LoadLevel` temporaries can become direct returns. `LoadLevel` must still return a new empty `MapData`, not null, for an index outside 1 to 4. Tests should pin that case and the button text offset.